When building the print preview or sending a print request fails, the user gets no message. The failure is only logged. The print dialog may then be handed the previous document or a null one without knowing it. Failures in preview and print should reach the user: PreviewData should show its notification, and the print dialog should show the error.

Right now UpdatePreview wraps LoadPrintData and SetPreviewDocument in a try. The catch for ApplicationException and the catch for general Exception both call LoggerWrap.Error, and then the method returns normally. Because of that, PreviewData's notification never fires. ReportPrintRequest also calls UpdatePreview and then returns GetPreview().Document. After a failure that document is either the stale one, or null if the old one was disposed before the error. The fix is to rethrow with a bare throw in both catch blocks after logging. This keeps the stack trace, and the finally block still runs. I prefer this to having UpdatePreview return a status flag, because the callers already have error handling that expects exceptions.

Every caller of UpdatePreview now has to handle the exception. PreviewData probably does already, and the print dialog path needs to show the error. Any other callers still need a look. A test should check that a failing LoadPrintData makes UpdatePreview throw, and that ReportPrintRequest never returns a stale or null document when that happens.